The reduction editor dialog cuts off longer values because its value column is locked to a fixed width. It also rebuilds the lane list from the network every time it opens, which is probably slow on large networks. Values should show in full and the dialog should open quickly.

The constructor checks the seed for null, then calls SetValueWidth(22), which pins the value column to one width. Text that needs more room, such as a long remark or a distance formatted with its unit, probably gets clipped. Switching to SetValueMinWidth(22) keeps 22 as the lower bound, so short forms look the same, while the column can grow to fit longer content. I have to add that helper in the shared dialog base, probably ValidatedDialogBase, and check how it works with the column sizes that CreateFormGrid sets.

The lane combo box gets its items from CreateLaneOptions(network, seed.LinkNo, seed.Lane), which probably walks the network each time the dialog opens. A cached variant keyed on the network and link would avoid that repeated work. The cached list must still include seed.Lane, because CreateComboBoxByValue selects by that value. The cache also has to be cleared or keyed carefully when the network's links or lanes change. Tests should check that a long value is not clipped, that reopening the dialog gives the same lane list with the seed lane selected, and that editing the network refreshes the list.